A GPConn never passes native events up to its caller. Errors, buddy requests, status changes, UTMs, messages, authorizations, game invites and file-transfer updates come in while Process() runs, but none of them reaches the managed callback delegates, such as errorCallback, that the caller sets on the connection. Code built on the wrapper therefore cannot react to anything the server sends. Each of these eight events should reach its delegate, with the right connection as sender, dates as UTC DateTime values and text as strings. A delegate left unset should simply be skipped.

Today the GPConn constructor allocates a pointer-sized slot for the native connection handle, zeroes it, and stops there. The imports end with gpSkipFile, and nothing tells the native library to call back into managed code. Whatever events the library dispatches while Process() runs have nowhere to go, so delegates like buddyMessageCallback or transferCallback are never invoked.

I will import gpSetCallback, which takes the connection slot, a callback kind, a Cdecl function pointer and a user parameter. All the callbacks share one native shape: the connection, a pointer to an argument struct specific to the callback's kind, and the user parameter. So I will declare a single GPNativeCB delegate type with that signature. For each kind I will add a sequential struct that mirrors the native argument layout. The error struct carries the result, the error code, the message and a fatal flag as a byte. Requests, UTMs and messages share one struct of profile, 64-bit date and text. Status, auth, game invite and transfer each get their own struct.

The main design question is how a native callback finds its GPConn. Per-instance delegates that capture `this` would each need to be kept reachable for as long as the native side holds their pointers, or the collector could free them. Instead I will use one static handler per kind, held in a static readonly array whose order matches the native numbering of the kinds. That array lives for the whole process, so its function pointers stay valid. In the constructor I will allocate a GCHandle to `this` and pass GCHandle.ToIntPtr as the param. Each handler then recovers the instance through GCHandle.FromIntPtr, marshals the argument struct and forwards the values to the delegate field. The ordering is fragile: if the array order drifts from the native enum, the wrong struct gets read, so the two must be kept in step. For every kind, a non-GP_NO_ERROR return from gpSetCallback becomes a GPException, as in the other calls.

A few edge cases matter. A delegate field may be null, so each handler checks before invoking it. Dates arrive as seconds since 1970, and I convert them with DateTime.UnixEpoch.AddSeconds, which gives UTC values. That assumes the native date field really is 64 bits, which I should confirm. Strings inside the structs use the default marshalling. The fatal byte turns into a bool, and the result and transfer type are cast to GPResult and GPTransferCallbackType.

Other parts need attention too. The class probably needs a `handle` field if it lacks one. Dispose should free the GCHandle, otherwise the GPConn can never be collected; that still needs a look. If a registration fails partway through the constructor, the handle and the allocated slot are left behind, so the cleanup path there deserves checking as well. The delegate fields themselves should already exist or come alongside.

A test should feed an inbox with one event of each kind, set every delegate and call Process() once. It should then assert the exact sequence of events, including UTC timestamps such as 86400 seconds becoming 1970-01-02. It should check that a status event reports the buddy's index, that the transfer type renders as its enum name and that the fatal flag arrives as True. It should also assert that the sender passed to the delegate is the same GPConn instance, which shows the handle round-trip works.